The test covering the GSTIN, HSNCS and HSNCL update connectors names the same three methods twice: once in three separate calls for the success path and again in an inline array for the missing-exe path. Both halves should run from a single shared list, so adding or renaming a connector method means changing one spot and the two halves cannot drift apart.

Right now the test calls Connector.UpdateGSTIN, UpdateHSNCS and UpdateHSNCL one after another with the stub UpdateTally.exe. It asserts that the started lines, sorted, end in "1", "2" and "3". Then it builds a fresh Action<string, string> array of the same three methods to loop over the Missing.exe case. Because the list is written out twice, a fourth update method or a reorder could land in one half and not the other.

I'll declare the array once, before the first calls, and run both phases from it. The success phase becomes a loop calling update(exe, "Acme"). Since the assertion sorts with OrderBy and waits on Started(3), call order doesn't matter, and the count of three still matches the array length. The missing-exe loop keeps its per-iteration File.Delete(WebPath) and the CloseBoxes handling unchanged. Only the test changes, and it should still pin the same command lines and the same missing-file behaviour.